Many source files in the codebase have piled up `using` directives that nothing in the file references. Some are duplicates, and some point at namespaces unrelated to the file's work. This makes the headers noisy, hides each file's real dependencies, and produces IDE/compiler hints. The file headers should list only the namespaces the code actually uses.

In this file, the header in front of `namespace cynevo.code` imports a long list of namespaces. Besides the ones the body needs, it brings in cache, cryptographer, network, serialization, font-extension, coding and printing-extension namespaces. Examples are `cynevo.Setup.BLL.FreamworkBLL.Cach`, `Service.IrisHorizon` and `cynevo.Codes.Printing.Extentions`. As far as I can tell, the body references none of them. I plan to keep `System`, the two static imports of `ManageUser` and `ManageCTL`, `cynevo.Setup`, `System.Windows.Forms`, `cynevo.Setup.Entities`, `cynevo.Setup.Utility`, `DALC` and the two Crystal Reports namespaces. I will drop the rest.

The same cleanup applies to many other files, including a few with repeated imports such as `BLL.TarazComponent` listed three times. I'm doing it by hand, file by file, rather than with a blanket tool pass, so I can check each removal. Extension methods are the edge case. A namespace like `cynevo.Setup.Utility.FontExtensions` can look unused but still supply an extension method, and then removing it breaks the build. Static imports have the same risk. The real test is that the solution still compiles cleanly and behaves the same afterwards.